The "click" command does more than a player's tap. With a method name and an optional argument it sends an arbitrary message to the named object. That skips every check the button path makes: whether the object is on screen and whether anything covers it. So a test can "click" something no player could press and still pass. Click should mean only pressing the object's Button or Toggle. Anything that needs a direct call should say so plainly in the test.

Right now Click(name, method, arg) looks up the object and notes when it is inactive. If a method is given, it parses the argument as an int when it can, otherwise it passes it as a string, calls SendMessage and returns only the note. The inactive-button refusal, the ReceivesClicks check and the Button/Toggle handling all come after that branch. This is the cause: any test that passes a method never goes through the checks that make a click mean what a player can do.

I'll shrink Click to just the name and delete the SendMessage branch. The command parser then accepts exactly two parts. Anything else prints "usage: click <object>", so a leftover call with extra words fails loudly instead of quietly ignoring them. I could keep the method form behind a separate command, but that just moves the same loophole somewhere else. When a test really needs to call a component method, a direct C# call in the test is honest about what it does. The fallback message loses its "(give a method)" hint, since there is no method to give any more.

Callers have to change. BoosterTests used "click ShakeButton BoosterActivate" twice to get two presses in one frame. That becomes one real click, followed by a direct BoosterActivate call on the BoosterShake component, with a comment saying why. The test should still find the shake count at 3 and still see "covered" when CutButton is clicked. Other tests that pass a method to click probably exist and need a search.